Two balance problems in the member (VIP card) pages need fixing.

First, sorting the member list by balance does not order the cards by amount. The balance is stored in an encoded text form, so the database sorts that text rather than the money. For example, balances of 31, 3031, 3282 and 3569 come back out of order. Sorting by balance, in either direction and across pages, should follow the real amounts.

Second, after a successful top-up the recharge page shows and prints a card balance that is not the one just stored. This is clearest with a special (专项) top-up whose bonus goes to the base balance. The page should show and print the base stored-value balance the recharge produced.

The three member-list methods (the keyword search, `SelectAll`, and the card-type query) all call `_dal.SelectList` and pass the result through `DecodeBalance`. Whatever `page.OrderStr` says is sent to the database unchanged. That works for every column except `residual_amt`, which holds encoded text, so "order by residual_amt" sorts the encoded strings. Decoding only happens afterwards, on the rows of the one page already chosen. That means the wrong rows can land on a page, and the order within the page is wrong too.

The database cannot sort on the amount because only this layer can decode it. So when the order string names `residual_amt` as a whole word, I will fetch every matching row and decode the balances here. To do that I clear `OrderStr`, set `GeAllData`, and run the same query. I then sort in memory with a DataView using the caller's own order string, which keeps ASC/DESC and any other keys, and cut out the requested page myself. I will pass each caller's query as a lambda into one private helper, so the three entry points stay the same. Other sort columns keep the current path unchanged. The cost is loading the whole filtered list when sorting by balance. Member lists are probably small enough for that, and no other way gives correct pages.

Edge cases need care. I have to restore `OrderStr` and `GeAllData` in a finally block, so the paging control still sees the user's choice even if the query throws. Equal balances would make paging unstable, so I add `card_id ASC` as a tie-break unless the order already names `card_id`. If `PageIndex` points past `RowCount`, I clamp it to the last page, or to 0 when there are no rows. If the caller asked for all data, or the page size is not positive, I return every sorted row. `view.ToTable()` and the row imports leave the rows marked as added, so I will call `AcceptChanges` on the final table. I am relying on the DAL to set `RowCount` in the all-data query. I also need `DecodeBalance` to leave a numeric column, otherwise the DataView would still sort as text. Both still need a look.

For the recharge, `UpdateResidualAmt` documents `dto.model.residual_amt` as the balance worked out by the page. For a special top-up that is the balance before the recharge. After `_dal.Recharge` the value is never updated, yet the page reads it back to display and print the card balance. After a successful recharge I will write back the encrypted base balance just stored. When there is no special stored-value part (`specsavsend` is null), I subtract the one split-bonus `installment` first, because the page adds this time's installment back itself. With a special part I write `residual` as it is. I will also update the doc comment to say the field now holds the post-recharge base balance, in storage format, on success.

Nothing outside these methods has to change in this layer. The page presumably already reads `residual_amt` back after the recharge, which I should confirm.

Tests should pin both fixes. For the list, add cards with balances 3569, 3031, 31 and 3282, sort the grid on `residual_amt`, and expect 31, 3031, 3282, 3569. Encoded-text order would not give that result. For the recharge, run a special top-up of 3120 under a rule that gives 31 in one installment. The stored balance, the page's `residual_amt` field, and the printed "卡内余额: 31" should all show 31.